The export and datum-handling code is littered with casts that convert values to the type they already have. Examples are `(int)` on list `Count` values when the CSV log export counts records, `(bool)` on `OnMenu`, `(string)` on menu item names, and `(uint)` on `wkid` values. These casts do nothing, but they make readers look for a conversion that never happens, and code-style analysis probably flags them. I want these redundant casts gone across the affected code, with exported files and datum packing behaving exactly as they do now.

In the export routine, each `LogTypeItem` branch sets `recordsFound` from the matching list's `Count`, for example `locateList`, `markerList`, `aframeList`, `dmList`, `selftestList`, `warningsList` and `dftList`, and casts it to `int` first. `Count` on these collections is already an `int`, so the cast has no effect. The same pattern appears elsewhere in the datum code. `Rows.Count + (int)1` casts a literal. `OnMenu` is cast to `bool`, and `subMenuItem` and the `strArrayDatumNames` entries are cast to `string`. `wkid` is cast to `uint`/`UInt32`, and the result of `e.Row.GetIndex()` is cast to `int`. These are probably leftovers from earlier edits, and none of them changes a value.

I want to remove only the casts that are truly identity conversions or lossless implicit widenings. Dropping `(uint)` on `defaultItem` is fine because it is a `UInt16` and widens to `uint` implicitly. Some casts must stay. The `(UInt16)(index - 1)` narrowing has to remain, and so do the `(byte)` casts when the wkid bytes are packed. In the name-offset calculation I keep `(int)numDatums` and drop only the outer cast around the product, because `4 * (int)numDatums` is already an `int`. Before removing each cast I should confirm that the member's declared type really matches, for instance that `wkid` is a `uint` and `OnMenu` is a `bool` rather than a nullable. If one of them is nullable, removing the cast would either break the build or change the comparison.

The compiler will catch any removal where the implicit conversion doesn't exist. Tests should check that nothing changes in behaviour. Exporting each log type should produce the same header and record fields and the same `recordsFound` counts as before. Packing datums should produce identical bytes in `dataArray`, including the name offset at `DATUM_OFFSET + 4 + 4 * numDatums`. The wkid tooltip should still read from `datumItems[row_index + 1]`. Other files with the same pattern probably need the same cleanup.